The scenario comparison tab refers to scenario intervention types, replacement kinds, structure kinds and Legge90 intervention types by member names that no longer match what those enumerations declare, so the code does not build. Every such reference should point to the current member with the intended meaning. That covers the collective reference scenario, first and second level renovations, custom project scenarios, superbonus variants, structure and air-handling replacements, and the Legge90 categories set from a scenario description. Scenario creation, validation and export to a new project should behave as before, under the current names.

This part of ctrTabConfronta works with four enumerations: Scenario.E_TIPO_REN, Sostituzione.E_TIPO_SOSTITUZIONES, Sostituzione.E_TIPO_STRUTTURAS and clProgetto.E_INTERVENTI_LEGGE90. It uses names like RENRiferimento, RENRistrutturazione1Livello, TermoPersonalizzato, TermoDinamico, RENInvolucro, RENVolume, Componente, varianteSuperbonus, CentraleTrattamentoAria, Opaco, RiqualificazioneInvolucro, TetoPiano and Impianto. The enumerations now declare members such as COLLETTIVO, REN1 and REN2, PROGETTO, DINAMICO, E_STRUTTURA, E_VARIANTE, E_UTA, E_PARETE and the long NN_ Legge90 names. The old identifiers no longer resolve. The fix is to choose, at each site, the member that carries the meaning the surrounding code and comments expect.

Most of the mapping follows from context. The reference scenario is only looked up when pScenari.HaScenarioCollettivo is true, so it is COLLETTIVO. The validation branch for first and second level renovations becomes REN1 and REN2. The custom scenario that is always a superbonus variant and is handled by Scenari_NuovoProgetto becomes PROGETTO, and its replacement kind becomes E_VARIANTE. The types that are never set on the dialog's scenario become COLLETTIVO and DINAMICO. The air-handling replacement bound to guidUTA becomes E_UTA. For Legge90, the text tests line up directly with the categories. "demolizione" or "ricostruzione" maps to NN_Nuova_costruzione_o_demolizione_e_ricostruzione, "1° livello" maps to NN_Ristrutturazione_importante_di_primo_livello, and both "centralizzato" and "impianto" map to NN_Riqualificazione_energetica_ristrutturazione_di_impianto. In the new-scenario path, the branch that used RENInvolucro sets TipoStruttura to E_PARETE and the branch that used RENVolume sets CambiaArea; these become REN1 and REN2. The component replacement kind becomes E_STRUTTURA in both places that use it, the validation loop and the replacement created with GUID_CT_Da_Sostituire. That way a scenario created here is checked by the same branch. The second of those sites binds a generator GUID, so whether E_STRUTTURA is the right kind there still needs a look against the enum.

I could add the old names back as aliases inside the enumerations. I don't, for three reasons. Alias members with duplicate values make Select Case and debugger output ambiguous. The other files that use these enumerations, such as frmConfronta_Scenario, the other part of ctrTabConfronta and clStampaAsseverazione, are moving to the current names at the same time. And the stored values are probably persisted, so the enumerations themselves should stay untouched. Replacing the names with integer literals would compile but would hide the meaning, so I won't do that either.

There are two edge cases in the new-scenario logic. With no choice made, interventoScelto is the enum's zero value, and the `<> Nothing` test relies on that. If any of the renamed members now sits at zero, that test changes behaviour, so I need to check the declared values. The check on the Legge90 type after the description is parsed has to use exactly the two categories that reset verifications on windows, opaque elements, precalculated elements and floors. Those are the demolition/new build one and the first level one. The two impianto branches must not trigger that reset.

Besides this file, every other place using these members has to move too, or the build still fails. The other partial class of ctrTabConfronta, frmConfronta_Scenario and clStampaAsseverazione need the same treatment, and I should search the solution for any remaining old names.

A test should confirm that the project builds. Then it should pin down behaviour. Creating a PROGETTO scenario yields a single E_VARIANTE replacement and Variante set to True. A REN1 choice sets TipoStruttura to E_PARETE, and a REN2 choice sets CambiaArea. An invalid E_STRUTTURA replacement in a REN1 or REN2 scenario makes validation return False. Each description keyword sets the expected Legge90 category and InterventiProgetto flags, and only the two envelope categories reset the verifications.